The margin-trading glance data is stored under long Chinese display labels, while the market-glance consumer looks entries up by numeric indicator codes. So the three margin balance figures (total, Shanghai, Shenzhen) never show up there. They should be keyed so that the glance view finds and displays them.

When `result?.data` is non-null, this code clears `glance` and then adds three entries for `ls`, `sh` and `sz`. Their keys are the human-readable labels 融资融券余额(亿元), 沪市融资融券余额(亿元) and 深市融资融券余额(亿元). The existing comment says GetGlance callers must use those exact three keys. TradeMarketGlance probably reads entries by indicator codes such as "51006", so a label-keyed dictionary never matches and the values drop out. I'm changing the keys here to "51006" for total (ls), "51007" for Shanghai (sh) and "51005" for Shenzhen (sz), rather than adding label-to-code translation on the reader side. That keeps one key scheme across sources. I'll keep each label as a trailing comment so the mapping stays readable.

The Clear-before-Add pattern stays, because Add still throws on duplicate keys. Anything else calling GetGlance with the old Chinese strings will break, so I need to search for those usages. Other changes alongside this one probably adjust the consumer. A test should check that after a successful result the dictionary holds exactly those three codes, each mapped to the right field, and that sz is not swapped with sh.